Four file editors in the main window (HyMaskEditor, MaskEditor, StdEditor, CorrectionsEditor) each carry their own copy of the code that puts the main window's menus into editor state and back to "nothing open". Every new editor has to copy it again. The aim is one shared definition of this behaviour, with each editor behaving exactly as it does now.

Today each editor derives directly from Form and overrides OnLoad and OnActivated to send UpdateMainfrmEvent message 2. It also overrides OnClosed to send -1 when it has an MdiParent and every remaining MDI child is itself, meaning it is the last window. The four copies are identical. This is plain duplication, and any fix would have to be made in four places. I'll move these three overrides into a new base class, EditorWindow, that derives from Form. Each editor will inherit from it instead of Form and drop its own copy. A shared static helper would still need overrides in each editor to call it, so a base class removes the most code.

The logic must move over word for word, keeping the MdiParent null check and the All(c => c == this) test, so behaviour stays the same. Any other editor forms probably need a look too. Some may still copy this logic, and the designer files must still compile against the new base type. A test should check that message 2 is sent on load and on activation, and that -1 is sent only when the last MDI editor closes.